The password prompt window's constructor has two parameters named `showRecoveryQuestion` and `newPassword`, but they actually control whether the current password is requested and whether a minimum length is enforced. The names mislead callers and the XML docs. Rename them so they describe what they do, with behaviour unchanged.

Right now `PasswordPromptWindow` takes `showRecoveryQuestion` and stores it in `_askOld`, and takes `newPassword` and stores it in `_requireMinLength`. The XML comments already say the first asks for the current password when changing it and the second enforces a minimum length. So the names are simply wrong. "Recovery question" describes a feature this window doesn't have, and "newPassword" hides the length rule. Renaming the parameters to `askOld` and `requireMinLength` makes them match the fields and the documented meaning. I'm keeping the parameter order and defaults so positional callers compile and behave the same. I'll rename rather than add new parameters or overloads, because nothing about the behaviour needs to change.

The catch is that callers pass these by name. In the other view, every call writes `showRecoveryQuestion:` and `newPassword:`, so those named arguments have to be renamed in the same step or the build breaks. Each existing value is kept: `askOld` is always false, and `requireMinLength` is true exactly where `confirmPassword` is true. No new test is needed. A build confirms every named call site is updated, and a quick check of the create and enter prompts confirms the length rule applies only where it did before.